Several methods in the PrireTiaAPI layer build a status object, store it in a local variable, and return that variable on the very next line. Examples are the interval closure print, the missing-daily-closure error in the preliminary closure, the closure print helper, the currency-mismatch error in payment replacement, and the shift-closure exception path. The extra names add noise without conveying anything. I want these methods to return the constructed status directly, with exactly the same fields, error codes, messages and behaviour, so the code reads more plainly and matches the same cleanup elsewhere in the API.

Today each of these spots follows the same shape. A status such as IntervalovaUzavierkaStatus, PredbeznaUzavierkaStatus, TlacUzavierkyStatus, TaxisZamenaPlatidlaStatus or TaxisZmenovaUzavierkaStatus is built, often with an object initializer, assigned to a short-lived local (ius, pus, tus, tzps, tzus), and returned immediately. The locals are never read in between and never modified. They only make the reader check whether something happens to the object before it leaves. The same pattern appears in other files of the API, for example around ExportChduStatus and DefiniciaPlatidielStatus, so I am tidying them consistently.

The fix is purely mechanical. I return the constructor or initializer expression, or the result of PrintUzavierkaReport, directly. I considered keeping the locals for debugger convenience, but none of them sit next to logging or any other use, so that argument is weak. I am not touching surrounding logic. The early return on vStatus.DennaUzavierka == null with ErrorCode 4022 stays, as does the currency-mismatch check returning 8014 with its formatted message. The catch block still builds TaxisZmenovaUzavierkaStatus from the exception and copies Uzavierka and HTML from vStatus. The try block in the print helper still returns HTML from PrintTextTemplated.

There are few edge cases because evaluation order does not change. Initializer assignments still run after the constructor, and PrintUzavierkaReport is still called with the same arguments, including the null and pPars.Printer. I need to be careful not to drop an initializer member or a trailing comma in the multi-line initializers, and to keep the existing comments in place. Existing tests should pass unchanged. If any tests exist, they should confirm that the 4022 and 8014 error statuses keep the same OK, ErrorCode and Message values, and that the exception path still carries the partial Uzavierka and HTML.